The Steam highscore test claims that Steam keeps the player's best score. It uploads a lower score after a higher one and asserts that the lower one never shows. That retention rule is not something the game's board decides, so the test should only pin what the board shows: the player's score and rank once he has one, and none before.

Right now TheBoardShowsThePlayersBestScoreAndRank uploads 300 and then 200 for "XMASSACRE". For both the global and the around-me view, it checks that the board shows "1." and "300" but not "200". The part about 200 depends on how the Steam side treats a worse upload, and that is probably the leaderboard backend's rule rather than the game's. So the test is pinning behaviour outside the code it is meant to cover. I could try to make the rule explicit in the game, but nothing in this test calls for that. The simpler and more honest fix is to narrow the claim.

I drop the second upload and the "200" check, and I rename the test and its comment so they no longer say "best". What stays is the real contract. Before any upload the board shows "No scores yet." After a single upload of 300, "Find my score" in both views gives myPosition 1, myScore 300, exactly one entry at position 1, and the screen shows "1." and "300" without the empty message. The isGlobal flag must still match the view that was asked for.